In the bundle-naming code that builds asset bundle names and looks up hashes in the brick manifest, one local variable is called `checksum`. It actually holds a brick revision: "latest" by default, or `asset.Args.Revision` when one is set. Its value is also logged as the revision. The misleading name makes the manifest lookup hard to follow next to the real checksum handling. Please make the naming reflect what the value is, with no change in behavior.

Right now the method starts a local named `checksum` at "latest". When `AssetProvider.UseBrickRevisions` is on, it overwrites that with `asset.Args.Revision` if one is present. It then appends the value to `bundleName` and uses it as the inner key into the manifest map, as in `map[id][checksum]`. The value stored at that key is the actual checksum. It becomes `hashStr` unless it is "nonce", and `hashStr` otherwise stays a random GUID. So the same word names both the key and the thing the key looks up. The nearby comments about "manifest checksum" and the warning text "not found in manifest for revision '{1}'" show the variable is really a revision. I'll rename it to `revision` everywhere it is used in the method.

This is a pure rename, so bundle names, lookup keys, the "nonce" handling, the random-GUID fallback and the warning wording all stay the same. I'm not renaming `hashStr` or changing the manifest structure. That would widen the change without fixing any confusion. The local is scoped to this method, so nothing else needs updating. A test only needs to confirm that bundle names and resolved hashes are the same before and after. Two cases are enough: a given revision with a manifest hit, and the default "latest" with a miss.